The LiveUpdateChecker resource test checks only the style and MUI dictionaries that Application.LoadResource falls back to. It never checks that the startup window App.xaml names exists as a compiled page at the application root. If that page goes missing, the checker can't start, and nothing catches it.

Right now the test loads LiveUpdateChecker.exe from the base directory and collects the compiled BAML entries into a Hashtable keyed by lowercase path. It then asserts that resource/style/alririostyle_96.baml exists and reads resource/mui/en.baml as a stream. Those are the dictionaries the app falls back to. Nothing covers App.xaml's StartupUri of "MainWindow.xaml". WPF resolves that relative to the application root, so if the window moves into a subfolder or stops being compiled as a Page, startup fails. The test would still pass.

The fix is one more Assert.Contains for "mainwindow.baml" over the same key collection. The keys are lowercased root-relative paths, so a bare root name is exactly what StartupUri needs. I'll rename the test so it says it now covers the startup page too. I'll check that App.xaml's StartupUri really is MainWindow.xaml before relying on this.